Dim-off voltages such as 0.57 V or 1.13 V sometimes come back one hundredth lower after they are written to the tag. For example, 0.57 reads back as 0.56, because the stored count is one short. Values set in the form should be stored and read back exactly as entered.

In this write path, block 18 (0x12) gets its OffHigh and OffLow words from ofh and ofl through a plain (ushort) cast. That cast truncates toward zero. The scaled value is a binary double, so 0.57 * 100 lands just under 57 and gets stored as 56. The existing comment even admits the cast truncates. The fix is to round to the nearest integer with Math.Round before casting. A larger epsilon or a ceiling would give wrong results for real fractional inputs. The counts are whole hundredths and small positive values, so midpoint rounding mode should not come into play. The byte packing into temp and the block number stay the same.

The same truncating cast appears where CLO_Off_H and CLO_Off_L are converted, and where temp_p and temp_l are converted. Those need the same rounding, or the sync and other write paths will still drift. A test should set 0.57 and 1.13, write them, read them back, and assert they are equal. The sync and offline paths should be checked with values like 2.01 in the same way.